The typed collection of readrecdata records is hard to read. Its indexer and its Add, IndexOf and Contains methods store each result in a throwaway local before returning it. AddData names its new record after the type itself. The class should read as plainly as the rest of the Meter cleanup, with no change to behaviour.

Today the indexer getter casts base.List[index] into a local named result and returns that local. Add, IndexOf and Contains do the same with the value from base.List. AddData builds a readrecdata from the two byte arrays, gives it this.dsSys1, and adds it to the list. Its local is also called readrecdata, which shadows the type name and makes the line hard to read. None of this is wrong. It is just noise. The sibling classes in this namespace are getting the same treatment: direct returns from their getters, and descriptive names such as newRow, bCrcHi and iDataLen. This class should match them.

I'll return each expression directly and rename the local in AddData to record. I'll keep the MarshalAs attribute on Contains, the setter, Insert and the OnInsert override exactly as they are. The cast in the indexer and the order of operations in AddData also stay the same. Because the change is only in naming and layout, existing tests should still pass. The one thing worth pinning down is that AddData adds a single record whose dsSys1 is this collection's dsSys1.